Every demo-mode proxy answers after a fixed, hard-coded half-second pause. That makes demo interactions feel sluggish and slows any automated run that goes through the demo path. The simulated latency should be configurable from one place instead of being baked into each call.

In this file the login, account and third operation each fall back to demo behaviour when they are not forwarding to the real proxy. On that fallback path they await Task.Delay(500, cancellationToken) before building a LoginResultDTO_V2, an AccountDTO or a ProxyResult of UtilsLite.Null. The same literal 500 is repeated across the time-program, bus-error, plant-data, SE plant-data and SLP plant-data demo proxies. Because of that, nobody can shorten or remove the simulated latency without editing dozens of call sites.

I will replace each literal with a shared Delay value that every demo proxy reads. Defining it where the proxies can all reach it probably means a common base class or static setting, and I still need to check how these classes are related. I will keep the cancellation token and leave the surrounding control flow exactly as it is. The default should stay 500 so current behaviour does not change. A zero value must still be handled, and Task.Delay accepts zero. A test should pin down that setting Delay changes how long demo calls wait and that cancellation still interrupts the wait.